In BridgeWordsManager, the field holding the outgoing board set is named `oldtempBoardSet`, but its counterpart is `newTempBoardSet`. The casing mismatch makes the pair harder to read and search. Rename the field to match, with no change in behaviour, as part of a wider readability cleanup of unclear names.

The class keeps two GameObject fields for board sets. CreateBoardsSet copies `newTempBoardSet` into the old one before building a new set with CreateBoards. Later, a coroutine slides the new set to Y 0 and the old one to Y -10.85 over 2 seconds, waits 2 seconds, and destroys the old one. Everything works; only the lowercase "t" in `oldtempBoardSet` breaks the naming pattern. Anyone searching for "TempBoardSet" with case sensitivity finds only half the pair. I'll rename it to `oldTempBoardSet` rather than to some other name such as `previousBoardSet`, because mirroring `newTempBoardSet` exactly is what makes the pair obvious.

The field is private by default and declared only in this class. The uses I need to update are the declaration, the assignment in CreateBoardsSet, and the tween and Destroy calls in the coroutine. Other files are getting similar renames of vague locals, but none of them reference this field. I should still check that nothing else in the project names it. A test can only pin down that the swap and destroy sequence behaves as before: the project compiles and the old set is still removed after the slide.